Signing and verifying text with non-ASCII characters, such as Chinese, gives wrong results today. Before hashing, each such character collapses to the same byte, so different Chinese strings of equal length can verify against each other's signature. Signatures should cover the real characters, so that "签名数据" verifies against its own signature and "验签结果" does not.

Today the sign handler and both verify methods turn the input string into bytes with ASCIIEncoding. Any character outside ASCII becomes '?', so "签名数据" and "验签结果" both encode to "????". They get the same SHA1 digest, and a signature made over one passes verification for the other. I will switch all three places to UTF8Encoding. It is a superset of ASCII for the existing English inputs, so their bytes do not change. I am changing the encoding rather than filtering or rejecting non-ASCII input, because users should be able to sign Chinese text. All three places must change together, or sign and verify disagree. While in these methods I will also dispose the RSACryptoServiceProvider and the SHA1 instance with using declarations.

The test should sign "签名数据" on a fresh form, check that it verifies against its own public key, and check that "验签结果", which has the same length, fails. The old encoding would wrongly accept that second string.